In VariableTileControl, an item whose type matches none of the exact-type branches (such as a subclass of HubPageDataItem) skips base container preparation entirely, so its container never shows the item. Such items should still get the default preparation, with no span or template applied.

PrepareContainerForItemOverride dispatches on item.GetType() with exact comparisons. Each branch sets the spans, and some probably also pick a template, before calling base.PrepareContainerForItemOverride. When no branch matches, nothing runs at all, base included. Subclasses fail the exact match by design, but they should still fall back to the standard preparation. Skipping it leaves the ItemsControl container without its content, which is probably the visible symptom. I am adding a final else that calls only the base method. That keeps the exact-match rule and leaves spans and template untouched. Turning the checks into `is` tests would change which items get spans, so I am not doing that. I will also extend the comment to describe the fallback.

The existing test invokes the method through reflection with a DerivedHubItem and already checks that ColumnSpan and ContentTemplate stay null. I need to keep the item in a variable and also assert that container.Content is that same instance, because that shows the base preparation ran. The method still dereferences a null item through GetType, so null remains unsupported.